When the reader is connected from the TCP connect window and the link succeeds, the main RFID08 window keeps its reader commands (LED/buzzer, reset, unlink, parameter settings, tag reads and so on) disabled. The user cannot operate the reader without linking again through 联接. After a successful TCP link, the same commands should be usable as after 联接.

In y_tcp_connect the link handler calls TCP_LinkCom. When the result is zero it only sets result.Text to " 设备联接成功！" and touches nothing on RFID08. So the main window probably keeps its command buttons in whatever state they were in before, which after an unlink is disabled, even though the link is live. The fix is to enable the same set of buttons that the 联接 path enables, on success only. The set is lampa, TCP_Link, Reseta, Unlinka, Set_para, Set_Device, Set_Tag_A, Set_GB, Set_GJB, PSAM_Command, the three cycle-read buttons, Command1 and Command2. The failure branch stays as it is.

I loop over an inline array of Buttons rather than writing fifteen separate assignments, and I add a comment that ties the list to 联接. I still need to check that list against the 联接 handler, because the two can drift apart. A better test links, unlinks, reconnects over TCP, and then asserts that main.lampa is enabled before clicking it. Starting from an unlinked state matters there, because starting from a freshly opened window may not show the problem.